The TimeSpan helpers for months, years and equality are to follow the member naming now used by the sibling helpers in this namespace, such as the math factory, the sbyte math and the dispatcher wrapper. Their results must not change, since chart axis code probably relies on them.

Today TimeSpanMonths turns a count into days by multiplying by AverageDaysInMonth, so twelve months come to 365.2425 days. TimeSpanYears multiplies by DeviceTree.AverageDaysInYear. IsEqual is an extension that compares the two Ticks values as doubles through SolutionResolver.IsDoubleEqual. I am renaming only these three. The months helper becomes the internal CopyBuilder(int), the years helper becomes the public BuildMenuItem, and the equality extension also becomes CopyBuilder. The bodies, access modifiers and doc comments stay as they are. The weeks helper between them keeps its current form.

Two members named CopyBuilder can live in the same class because their parameter lists differ: one takes an int, the other takes this TimeSpan and a TimeSpan. Every caller still has to be updated. That includes extension calls written as span.IsEqual(other). I also need to check that no other CopyBuilder extension on TimeSpan is in scope, which would make those calls ambiguous. Tests should confirm that the twelve-month result still equals 365.2425 days, that the years helper still uses AverageDaysInYear, and that equal spans still compare equal.